The camera-list example crashes with an unhandled exception when the NVR refuses the login, returns an error status or times out. Instead it should print a short message saying no camera list was obtained, then shut down the local NVR it started.

Today the example builds a TXVZCameraList against either a local NvrServer or the address, user and password given in args, with a 3000 timeout, and prints the count and the list. The list is built in its constructor, and any failure there, such as a refused login, an error status or a timeout, probably surfaces as a System.Net.WebException. Because nothing catches it, the exception propagates out of Run, and the `if (nvr != null) nvr.Stop()` line after it never executes, so the local server is left running.

I'll wrap only the construction and the print in a try and catch WebException specifically. A broad catch of Exception would hide real bugs. Printing e.Message keeps the output informative. The Stop call stays after the block, so it now runs on both paths. Other exception types from the list still need a look. A test should pin down that bad credentials print the "no camera list" message and that the NVR is stopped afterwards.